The auto line needs to read each device's PLC status: the named status bits in the words the server relays, a copy of the previous status to compare each new one against, and whether the PLC is online. Today the device model and its PLC status types are sealed in one file, so this logic cannot sit beside them. The connection enum is also misleading. Its default value, 0, is named OK, which reads as healthy when nothing is connected, while Connect is 1. A fresh status should read as disconnected, and OK should mean connected.

Right now `Device` and every nested PLC status type (`PlcBase`, `PlcStatus`, `PlcStatusMTW`, `PlcTSC42Status`, `PlcN2Status`, `PlcM2AU`, `PlcMiniCell`, `PlcLY3PTItem`, `PlcLY3PT`, `PlcTFE`) are plain classes. Everything about them has to live in this one file. `PlcBase.ConnectType` has two members, `OK = 0` and `Connect = 1`. A newly built status has `ConnectStatus` at the default 0, so it reports `OK` even though no PLC has answered.

The auto-line reading code is sizeable. It needs a bit extractor over the status words, named bit positions for each variant, backup instances for six of the PLC types, and an online check. Putting all of that into this file would bury the data model. Making `Device` and the nested types partial lets a second file extend the same classes. That is less awkward than helper classes passing a `Device` around, and it keeps members like `IsOnline` on `PlcBase` itself. I'm making every nested status class partial, not only the ones the new file touches today, so later additions don't need another round of edits here.

For the enum, I don't want to renumber anything. Stored or relayed values stay numeric, and a status of 1 must keep meaning connected. So 0 gets the honest name `DisConnect`, `Connect` stays at 1, and `OK` becomes an alias for 1. Code that writes `ConnectType.OK` to mean "connected" then gets the right value. The catch is callers that set or compared `OK` expecting 0, since their meaning flips. I still need to search the project for every use of `ConnectType.OK` and check each one.

Aliased enum members have a quirk: calling `ToString()` on the value 1 may give "Connect" or "OK", and which one is not something to rely on. So any display text should come from an explicit mapping rather than the enum's name. The online check should compare against a single member, `Connect`. Because the numbers don't change, serialized or wire data stays compatible. Only code that refers to the names sees a difference.

Tests should pin down three things. A new `PlcBase` subclass starts as `DisConnect` and is not online. `OK` and `Connect` are equal and both count as online. The numeric values 0 and 1 are unchanged. For the partial split, a compile of both files is the real check, plus a test that the backup properties come up non-null on a new `Device`.